When Split Conditional runs on an if/else where both branches end in a return, only the else block's return statement ends up after the new nested ifs. Any other statements in the else block are silently lost. All of the else block's statements should follow the new if, so that behaviour is preserved.

Right now, when GetReturnNode(activeIf) finds a return, the refactoring takes a clone of the else statement and pulls its Return out. It then adds only a clone of that return after the new if. The comment says so openly, but it is wrong: the else block can hold other statements before the return, such as a call like M(b, a). Those statements get dropped, and that changes what the code does. The fix is to keep the else clone in a local and check it for a return as before. Then I add each of its Nodes, in order, to the elementBuilder after newIf. The non-return branch stays as it is, and I update the comment to match.

GetElseStatementClone already gives a cloned element, so adding its children directly should be fine with no extra cloning, though I need to check that re-parenting those nodes works. A test should split an if (a && b) whose else block does a call and then a return. It should assert that the output has the call followed by the return after the nested ifs.